Tidy up the verbose type checks used when reading nullable decimals from DataRow and DataTable values in the invoice code. Reading the product price into a line total should use a more concise, idiomatic form. A missing or non-decimal price must still count as zero.

When building an invoice row, the line total is quantity times the product price read from simplifiedInvoiceDataSet.Product.Rows[0]. Today that price cell is fetched twice: once for an `is decimal` test, then again for a cast, with 0 as the fallback. The expression is long and repeats the indexer. A `as decimal? ?? 0` form does the same in one read. A boxed decimal unboxes into the nullable. DBNull or any other type gives null, which falls back to 0. So the 3 × 250 = 750 case and the null-price case keep their current results.

The report's payable-total code gets the same treatment on the Compute("Sum(Total)") result. I leave the UnitPrice branch below as it is, since it only copies the value when the cell holds a decimal. A test should pin down a decimal price giving quantity × price, and a DBNull price giving a total of 0.